In the server-response callback that requests a maneuver-to-point price, the local holding the result is called `ret`. That name says nothing about what it holds. It should be named for the price it carries so the callback reads clearly, with behavior unchanged.

The callback passed to NetworkCommandsProcessor.SendToServer declares a ManeurModel.ManeurToSpecificPointPrice local named `ret` and initialises it to null. When GetSuccess reports success, it fills that local from the duration, energy and minerals in the response's "data" block. It then hands the local to onPriceReceived if a handler is set. The generic name suggests a return value, but nothing is returned here: the value goes to a delegate. Calling it `price` matches the type and the handler's purpose.

This is a pure rename of a lambda-local variable, so I only need to touch its declaration, the assignment on success and the onPriceReceived call. The null-on-failure path stays: callers still get null when the request fails. I should check that `price` doesn't shadow or clash with another name in the enclosing method. No new test is needed; existing behavior, including null on failure, should still hold.